The previous and next buttons in the event editor skip hidden events. If every event between the current one and the end of the list is hidden, the form ends up on a hidden event at the boundary. Instead it should stay on the event the user started from, because a hidden event should never be shown.

Both handlers first save the form with FormToStruct and then loop, moving _EVENTO[0] one step at a time. When the event at the new position is hidden, the else branch steps again. toolStripButton6_Click loops while _EVENTO[0] - _LB < _UB1 - 1, and toolStripButton5_Click probably has a matching lower bound on _LB1. The trouble is that a run of hidden events can carry the index to the limit. The loop then exits with _EVENTO[0] pointing at a position no visible event was found for, and whatever runs next shows it.

My plan is to record the starting index in each handler before the loop. In the hidden-event branch, right after stepping, I check whether the index has reached the limit: at or below _LB1 when going back, at or above _UB1 - 1 when going forward. If it has, I put the starting index back and break. I could instead check the outcome after the loop, but by then I can't tell "found a visible event" apart from "ran out". Checking right after the step keeps the test next to the step and uses the same bound the while condition uses. The boundary slot itself is not examined after a skip, which fits the existing while bounds, so I should confirm those limits are what's intended. A test should put hidden events at both ends and check that pressing either button leaves the current event unchanged.